The ProxyManager tests carry leftover clutter. Two tests build WebProxy objects with credentials that are never used, since the mock setups match any proxy. The server-proxy test also uses the parameter names "serverProxyPreference" and "serverHasFallback", which no longer describe what those arguments mean. The tests should read clearly and match the current meaning of the arguments, with no dead setup.

In the UserProxy test and the ServerProxy test, each arrange section builds a WebProxy for "example.com" on 8080 with a NetworkCredential. The mocks are set up with It.IsAny<IWebProxy>(), so those objects are never passed anywhere or compared. The existing comment already says the test only checks that some proxy is passed, so these locals are dead and mislead a reader into thinking address and credentials are checked. I'm deleting them instead of wiring them into stricter matchers. Matching on the proxy's address would mean comparing a WebProxy by reference or writing a custom predicate, and that goes beyond a cleanup.

In the server test, the locals passed as the last two arguments to _proxyManager.TestProxyAsync are named as a preference plus a fallback flag. I'm renaming them to selectedServerProxy and allowServerProxy, which probably fits how ProxyManager names those parameters now, though I should check its signature. Their values stay the same ("Port1" and true), so the behaviour under test doesn't change. I'm rewording the comment so it still explains why the once-only verify means proxy2 must not be tried after proxy1 succeeds. No production code changes, and the assertions stay as they are.